The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET (not .NET Framework), the WCF client reads no app.config, so these overloads cannot work there. They should be available only on .NET Framework, so .NET callers are not offered a path that never works.

Each generated client, such as AdhocRequestServicesClient, has a parameterless constructor, the overloads that take endpointConfigurationName (alone or with a remote address), and an overload that takes a Binding and EndpointAddress. The endpointConfigurationName overloads depend on app.config endpoint sections. The .NET WCF client reads no app.config, so on that target these constructors can only fail, or probably do not build at all. The Binding/EndpointAddress overload is the one that works everywhere.

I'll wrap the whole block of configuration-name constructors in an #if NETFRAMEWORK region. The parameterless constructor and the Binding/EndpointAddress one stay outside it. I prefer this to deleting the overloads because .NET Framework consumers still rely on them. I'll apply the same guard, with the same comment, to every client in the namespace: UserServices, CommonCode, SIProduct, SIWarehouse, PYCdh, GLAccountSpecific, PYCalendar, PYTimeCard, BK, PO, SIInventory, AdhocTrns and HRPayAssignments, and the rest. Call sites built for .NET that pass a configuration name will still need a look. A test should build both targets and check that only the Framework build exposes the string overloads.